The remote proxy action tests build their own encrypted request to the /Homematic/ actions. They load the settings, read the transfer-object key, encrypt, post, assert success and decrypt the answer, all inside the test class. The VPN client action tests need exactly the same round trip. The helper should be shared so that the test classes do not carry copies that can drift apart.

Today RemoteProxyActionsTests loads appsettings.json from AppContext.BaseDirectory itself and reads Encryption:TransferObjectKey. Its private PostAsync encrypts the model with EncryptedTransferObject.Encrypt for Configuration:Username, posts it as JSON to "/Homematic/" + action on system.Gateway.Main, asserts a success status with the action, status and body in the message, and decrypts the answer. The VPN add-on tests are about to need the same thing, and a second copy would be the obvious but bad path. I am moving it into a static support class as an extension method on the gateway fixture. It also takes an optional account, defaulting to Configuration:Username, for callers that need a different user.

In this class, PostAsync becomes a one-line call to PostEncryptedAsync. Settings stays available as a property that forwards to the shared settings, because the tests probably still read configuration values. The imports for System.Text, DALDANEX.Encryption and Newtonsoft.Json go away. Behaviour must stay the same: the same route, the same assert message, the same key and account. The existing test, ProxyAndVpnUserActionsRunTheirProcesses, passing unchanged is the check. The new VPN tests exercise the shared path too.